The ribbon-building code for invoice types, and the rounding calculation elsewhere, are cluttered with casts that add nothing: resource images cast to Image, an id cast to int, and a double result cast to Double again. They make the code harder to read and to review. Remove them without changing which images appear, which invoice window opens, or the rounding amount.

When building the ribbon buttons, the code picks a LargeImage from QtyBehavior: the shopping-cart icon for 1, the sales-report icon for 0 and -1, and nothing for other values. Each assignment wraps the resource in an explicit cast to System.Drawing.Image. The resource properties are probably typed as Bitmap, which converts implicitly to Image, so the cast is noise. Likewise, the click handler builds InvoicePOS with (int)invTypeId. I should confirm that invTypeId is already an int and that InvoicePOS has no other single-argument constructor overload that dropping the cast could select instead. If invTypeId were a wider or nullable type, removing the cast would not compile or would change which overload is called, so that needs a look before the cast goes.

I'm keeping the QtyBehavior branches and their images as they are. Merging the 0 and -1 cases is tempting, but this is only about casts. In the rounding code, Math.Round((Double)gpamt) minus (Double)gpamt is already a double, so the outer (Double) cast is redundant. The inner casts stay because gpamt is probably nullable. A quick check should confirm that each QtyBehavior value still gets the same icon and that the rounding difference for a half-value total such as 102.50 is still -0.50.